The method that builds a combo box from a PDF choice field is hard to read and easy to get wrong. Its local variables have names that do not match what they hold. `choice_exp` holds the display texts. `choice_exp1` holds the export values. `fthickcolor` carries a font style, not a color. `x` is the selected index. Someone editing the selection lookup or the display-to-export mapping can easily swap the two arrays. Rename these locals so each name says what it holds, and leave the method's behaviour exactly as it is.

The method reads five things from the AcroFields. It gets the current selection from `GetListSelection`, the display strings from `GetListOptionDisplay`, and the export strings from `GetListOptionExport`, storing the last two in `choice_exp` and `choice_exp1`. It then finds the index of the first selected value among the export strings and puts it in `x`. It builds a display→export dictionary, falling back to the display text when an export entry is missing or null. Finally it passes everything to `InsertComboBoxProperties`. Font data comes back through `GetFontdataFromdictionary` into a variable called `fthickcolor`. That variable sits in the third ref slot next to font color and size, and the name does not say it is a style. The trouble is purely the names: "exp" reads like "export", yet `choice_exp` holds display text. A reader comparing the selection loop against the dictionary loop has to keep checking which array is which.

I will rename `choice_exp` to `choice_display`, `choice_exp1` to `choice_export`, `fthickcolor` to `fontStyle`, and `x` to `selectedIndex`. I considered changing the parameter order of `InsertComboBoxProperties` or pulling the dictionary building into a helper, since the comment says it matches CopyListBox. Both would reach beyond this method, and the goal here is readability with no change in behaviour. So I keep the signature and the argument order exactly as they are and rename only inside the method. The call to `GetFontdataFromdictionary` keeps the same ref position. I still need to look at that method's parameter name, to confirm that "style" is really what it fills in before I commit to `fontStyle`.

The edge cases have to stay exactly as they are. `selectedIndex` stays 0 when the selection is null or empty, or when the export array is null. The dictionary stays null unless both arrays are non-null. It walks the display array's length and guards `j < choice_export.Length` before reading an export value. Duplicate display keys still overwrite earlier entries. I have to be careful not to swap any usage while renaming: the match loop compares against the export values, and the dictionary is keyed by display text.

These are locals only, so no other code has to change. The existing behaviour is what a test should pin down. A field whose export values differ from its display texts should give the index of the export value that matches the selection and a dictionary that maps each display text to its export value. A field whose export entry is missing should fall back to the display text. A field with no selection should give index 0. Running such a test before and after the renames will show that nothing moved.